The shape geometry code is hard to read and review because the shared helpers it calls have meaningless names. The tolerant number comparison, the colour comparison and the point rotation helper all look like random tokens at every call site, so the comments have to explain what each call does. I'd like these helpers to have names that say what they do, used consistently everywhere they are called, including in doc comments. Nothing about moving shapes, bounding boxes, text drawing or line-end detection should behave differently.

The shape code leans on a few helpers. In the move method, `FTCompare._f2c3b_` decides whether dx and dy are both close enough to zero that the method returns false. In the arc bounds it decides whether the scaled radii are equal, which picks `_f2817_` over `_f280e_`. `FTCompare._f2fca_` checks whether the fill colour `_f20b0_` is `Color.Transparent`, and that decides if filled or hatched arcs take in the centre. `FTObject._f26b1_` rotates a point and returns one coordinate, chosen by its first argument. The marker, line, polyline, nested-rotation, ellipse and arc branches all go through it. None of these names says anything, so a reader has to jump to the definition or trust a nearby comment.

The comments show the cost. One exists to explain that the first argument of `_f26b1_` picks x with 1 and y with 0. The move method's doc comment has to name `FTCompare._f2c3b_` to describe its zero test. I want the names to carry that meaning: `AlmostEqual` for the tolerant double comparison, `ColorEqual` for the colour check, and `RotateCoordinate` for the rotation helper. Other files also call `FTCompare._f2fc8_`, which reads as a zero test and becomes `IsZero`. `SharedResources._f259f_` becomes `TranslateTo`, and the line-cap type `_f2e83_` becomes `LineCapStyle`.

I could add well-named wrappers that forward to the old methods. That would leave two names for each operation and let new code keep using the opaque ones. A straight rename through the refactoring tooling is cleaner: one name per operation, with the compiler catching every caller I miss. I'm keeping the signatures as they are. The 1/0 selector on `RotateCoordinate` is awkward, and an enum or a method that returns a point would be nicer. But that would touch the maths at dozens of call sites, including the tricky nested-rotation code where `left1`/`right1`/`top1`/`bottom1` are reused as x/y holders. A pure rename carries no such risk.

The edge cases are about leaving behaviour alone. The zero-move early return, the `(int)(rotation * _f2704_) != 0` checks, the ±100000 seeding of arc bounds and the centre seeding when `_f27a6_` is false all stay exactly as they are. Only the names they call change. Text like the doc comment on the move method and the selector comment must be updated too, since the compiler won't flag stale names in comments. I'm leaving the other opaque local fields such as `_f2704_`, `_f2797_` and `_f5db_` alone in this pass to keep it focused.

Other code has to follow. The text drawing code uses the zero-size check, the mirror check, the transparent fill and grid checks, the offset zero check and point rotation. The line-end detection uses the almost-equal comparison heavily. The import code uses the attribute translation and the cap style. Further files probably call these helpers too, so I'll rely on the build, plus a text search for the old names to catch any in comments or in reflection-style strings.

For tests, the point is that nothing changes. Moving a shape by (0, 0) should still return false. The bounding boxes of rotated lines, polylines, ellipses and arcs should match the values from before the rename. A filled or hatched arc with `_f27a6_` false should still include its centre in the box, and a transparent unhatched one should not. The solution should build with no reference to the old names left anywhere.